The VehicleProfile Realm model keeps its unmanaged values in private backing fields named dfx, dfy, dfz, dga through dgh. None of these names says which property a field belongs to. That makes the property accessors and the copy-to-Realm logic hard to read, and it is easy to pair the wrong field with the wrong property without anyone noticing. The fields should be named after the properties they back, as other models in the codebase are being tidied the same way. The class must behave exactly as it does today, with the same Realm property names and the same notifications.

Each woven property on VehicleProfile works the same way. The getter checks IsManaged. If the object is managed, it reads through GetStringValue, GetNullableBooleanValue, GetNullableDoubleValue or GetBooleanValue using the property's string name. If not, it returns a private backing field. The setter writes to the backing field and raises PropertyChanged when unmanaged, and otherwise calls the matching Set method. The nested helper's CopyToRealm casts the instance to VehicleProfile and assigns every property from its own backing field. That is how values an object held before it was added reach the Realm.

The problem is only the field names. dfx backs Name, dfy backs IsTrailer, dfz backs MaxAxleLoadInKg, and so on down to dgh for LengthInMetres. The only way to be sure which field goes with which property is to read each accessor and check. CopyToRealm is where this hurts most, because eleven assignments sit one after another. If two doubles were swapped there, say HeightInMetres and WidthInMetres, it would still compile and would silently store the wrong dimension.

My plan is to rename each field to an underscore-prefixed camelCase form of its property: _name, _isTrailer, _maxAxleLoadInKg, _weightInKg, _maxLadenWeightInKg, _payloadUom, _payloadValue, _isSecureDoors, _heightInMetres, _widthInMetres and _lengthInMetres. The same convention is being used for the backing field in RealmString2 (dam becomes _value) and for a local renamed to flow in the barcode flow triggers, so this keeps things consistent. I could reach for auto-properties instead, but the accessors branch on IsManaged and the copy helper reads the raw fields directly, so explicit fields have to stay. The string names passed to the Realm accessors ("Name", "IsTrailer" and the rest) must not change, because they are the persisted property names. The RaisePropertyChanged arguments stay as they are too.

Every reference has to move together: the field declarations, both accessors of each property, and every read in CopyToRealm. That includes the skipDefaults guards. The guards compare _name and _payloadUom against default(string) and _isSecureDoors against default(bool), while the nullable fields are copied unconditionally. I want to keep that conditional structure exactly as it is. I also want to check that each new name lines up with the field it replaces in declaration order, so no property ends up pointing at a neighbour's field. The types stay the same: string, bool?, double? and a plain bool for IsSecureDoors.

Since the fields are private, nothing outside the class should depend on their names. Still, I will search the project for any reflection or serialization that looks fields up by name, in case something does depend on them. The comments mentioning backing fields are general and stay accurate.

A useful test builds an unmanaged VehicleProfile with a distinct value in every property and checks that each getter returns its own value. It then adds the object to an in-memory Realm and checks each managed property again. That catches any crossed field. It should also cover skipDefaults with a null Name and IsSecureDoors false, and confirm that the nullable properties still go through as null.